The local variable names in this view's code-behind are inconsistent and hard to read. AtualizaTreeView uses names like `empresa`, `ano_` and `mes_`, where the trailing underscore exists only to avoid clashing with the `ano` and `mes` parameters. The Excel and PDF export handlers use `_mes` for a month-and-year object and a capitalised `Title` for a local string. I want these locals renamed to clear, conventionally cased names that say what they hold. Nothing the user sees should change: the tree selection, the export titles and the exported output must behave exactly as they do now.

AtualizaTreeView finds or creates three tree nodes in turn under the root node: one for the company, one for the year formatted "0000", and one for the month formatted "00". It then gives the month node image index 1, sets its Tag to the month, selects it, scrolls it into view and calls treeView_AfterSelect. The locals holding these nodes are `empresa`, `ano_` and `mes_`. The underscores are only there to avoid the `ano` and `mes` parameters, and `empresa` reads like company data rather than a TreeNode.

I'll rename them `empresaNode`, `anoNode` and `mesNode`. The suffix says they are nodes and removes the collision, so no underscore is needed. An alternative is renaming the parameters instead. I'm not doing that, because it would touch the method's signature for callers that use named arguments, and the problem is on the local side anyway.

The Excel and PDF handlers contain the same block. When the selected node is at Level 3, it builds a MesEAnoDTO from the node's Text and its parent's Text. It then makes a title from `this.Text`, adding " - " followed by month/year when that DTO exists, and passes the title to XlsViewer.View or exportToPdf. Here `_mes` looks like a field under a common field-naming convention, though it is a local, and the name hides that it carries both month and year. `Title` is a local in PascalCase, and it is English where the other locals in this code are named in Portuguese. I'll use `mesEAno` to match the DTO type and `titulo` for the string. I'm not pulling the duplicated block into a shared helper in this pass. That would change structure, and the goal here is a pure rename with no change in behaviour.

This needs care because it is a rename inside method bodies. Every use of each old name has to switch over, including the null check, both string concatenations and the final call argument. Any one that is missed is a compile error, not a silent behaviour change, so the compiler catches it. The Level 3 condition, the `this.Text` base, the " - " and "/" separators, showWaitCursor, and the arguments passed to XlsViewer.View and exportToPdf all stay exactly as they are. The treeView_AfterSelect call with a null event argument also stays. No other file needs to change, since none of these names are visible outside their methods.

Tests should confirm nothing moved. Calling AtualizaTreeView with a company, year and month should still leave the month node selected, with image index 1 and the month as its Tag. Exporting with a Level 3 node selected should produce the title "form text - MM/YYYY", and exporting with no Level 3 selection should produce just the form text.